The test fixture that starts MainForm for integration tests stops short of what a real Load leaves behind. It runs only LoadQBDConfig, so the sync-hours and interval controls are never filled from settings, SetSyncInterval and LogStartupDone never run, and the form is not marked loaded. Each test patches `_loadDone` by reflection on its own. I want the fixture to finish Load's remaining steps as Load does and end in the loaded state. Any of those steps failing on the test runtime should fail the test.

Started builds a fresh copy of the store and company file, opens the persistence manager, and looks up CompanyInfo and InvGroup the way Load does. It points the configuration at the copy and calls only LoadQBDConfig. Load itself stops at the licence check in these tests, so everything after it never happens. That includes the enabled-hours checkbox, the start/end lookups, the interval spin, SetSyncInterval, LogStartupDone and setting `_loadDone`. Tests that need a loaded form each set `_loadDone` by reflection, and the Resize test and the SyncOn helper both do this.

My plan is to run those tail steps inside Started in Load's order. I assign the controls from Settings.Default through Started.Field, then call SetSyncInterval, LoadQBDConfig and LogStartupDone, and set `_loadDone` once at the end. I could mark the form loaded and skip the steps, but that would hide failures a real startup would hit. So a throwing step is left to fail the test. That needs the DevExpress.XtraEditors using here. The per-test `_loadDone` writes in the Resize test and in SyncOn can go, along with SyncOn's file's now-unused System.Reflection using.

LogStartupDone is the risky one. Under Mono there is no ClickOnce, so the JIT fails to compile the method that touches ApplicationDeployment before its own try can catch anything. I split that body into a separate LogDeployedVersion method. That way the compile failure happens inside the call from LogStartupDone's try and is logged rather than escaping. A test should pin down that Started completes on this runtime and that the form ends with `_loadDone` true. SyncOn still overrides the hours controls afterwards, so its behaviour probably stays the same, but that needs a look.